Two small bugs in the sub-ship behaviour need fixing. Resetting boost guards on TrailRenderers but then walks TrailBoostData, so it can throw when the two disagree. And the ship-separation steering cap is measured from the wrong vector, so the separation push is sized oddly. Both should use the data they actually act on.

In the boost-reset path, the null check is on TrailRenderers, but the loop indexes TrailBoostData and calls ResetDamping on each entry. If TrailRenderers is set while TrailBoostData is null, this throws. If TrailRenderers is null, damping is silently never reset even when boost data exists. The fix is to guard on the collection being iterated, TrailBoostData. I am not adding a check on TrailRenderers as well, because the loop never touches it. Individual entries in TrailBoostData could still be null; that probably needs a look, but it is a separate matter.

In the ship-separation steering, separationShip is averaged over considerableShipsCount and scaled by SubShipsSpeedMax. It is then re-normalized to a magnitude clamped from separationVelocity.magnitude, which is the accumulated squadron term. The cap should come from separationShip.magnitude itself, clamped to SubShipSteeringShipSeparationLimit. One edge case: Vector3.Normalize of a zero vector gives zero, so a zero separationShip stays zero.

A test should pin down two things. First, resetting boost with TrailRenderers null and TrailBoostData populated still resets damping. Second, the ship-separation output length equals min(its own length, limit) and does not depend on separationVelocity.